Lookup columns in our data grids do not look or behave alike. Recruiter, approver and category columns in the HR screen, driver columns on vehicles, payment account, currency, membership class, unit, leave type and timekeeping status columns each use a different combo presentation. Some show extra columns, some act as search boxes, some as plain drop-downs. Users see a different lookup on every screen for the same kind of field. Every one of these grid lookups should show just the display name in a single, consistent style, with the stored values and edit permissions unchanged.

Every screen here builds its grid lookup columns through SetComboMultiColumn, passing a field info, a lookup table from the data object's DataSet, a display member, a value member, a GARRERIA.Base.Controls.ComboComType, and an editable flag. The presentation is set only by that ComboComType argument. Callers pass all sorts of values for it today: Short and Full in the HR screen, Query for the vehicle drivers, ComboBox and SearchLookUp in timekeeping, StaticData in the hotel screens, Combo for membership class, Grid for units, CheckCombo for leave, and Missing for the vehicle list. Some of these names are unclear, and I'd still need to check what each one does inside SetComboMultiColumn. Whatever they do, these grids are meant to behave alike, and the mix of modes is why they don't.

The fix is to have every grid lookup use one mode that renders only the display member, NameOnly. I'm choosing that over picking one of the existing values, such as Short or StaticData, and spreading it around, because those names suggest behaviour of their own. A mode whose name says what it shows makes the intent clear at each call site. I'm leaving the rest of each call alone. The table, the display and value members, and the editable argument stay the same, including the GARRERIASystemSetting.cbIsUser == 1 ? false : true expression in the HR screen. That way only the look changes, not what gets saved or who can edit it.

This mode shows only whatever column is passed as the display member, so some call sites will look different from what "name only" suggests. APPROVED_C_EO_D uses HR_Employee.EMPLOYEE_ID as its display member. The timekeeping EMPLOYEE_ID lookup uses EMPLOYEE_ID for both members. The vehicle lookup displays VEHICLE_ID, and the leave lookup displays "ordby". All of these will show that column alone. The TRAN_STATUS call passes "VALUE" then "NAME", yet its comment says the status name should be shown. I'm not changing member order here, but that pairing deserves its own look. The HR employee category lookup used Full before, so it is the one most likely to lose visible detail, and that is worth checking with users.

The existing preconditions stay as they are. Each lookup table has to be in the DataSet before the grid binds, and several of the comments around these calls say so. DataSet.Tables[name] returns null when no such table exists, and the new mode should probably cope with a null source the same way the old modes did. I'll confirm that inside SetComboMultiColumn.

Other screens probably call SetComboMultiColumn too, so I'll search the project for every call and move each grid lookup to the same mode. If NameOnly isn't already a member of ComboComType, it has to be added there and handled in SetComboMultiColumn. The old enum members can stay for now in case something outside the grids still uses them.

A test should bind a grid with a small lookup table and confirm three things. The cell and drop-down show only the display-member text. Picking an entry writes the value member into the row. The editable flag is still honoured. A second case should bind with the lookup table missing and check that the grid still builds as it did before.